The bodies of the try blocks that wrap database calls sit at the same indentation as the try keyword itself, so they look like they are outside it. The nesting should be indented consistently across the data-access classes, so readers can see what each try protects.

In this method, the statements inside the try block start in the same column as the try and its braces. These are the assignment of cmdString to sqlCmd.CommandText, the ExecuteNonQuery call that sets m_add, and the explicit sqlclCnn.Close(). At a glance the block looks empty, or looks like the code follows it, and it is harder to see that finally { sqlclCnn.Close(); } guards the query. The same pattern probably comes from one copy-pasted template, because the sibling classes for CatalogDepartment, CategoryGroup and ItemSpecial have identical flattened try bodies.

I am keeping this to whitespace only. I am tempted to drop the redundant Close inside the try, to collapse the if/else into m_add = ExecuteNonQuery() > 0, or to switch to using blocks, but each of those is a behavioural or structural edit that deserves its own review. I indent the body one level and keep the existing comments as they are. No test is needed beyond confirming the build output is unchanged.